When a department is picked in the department tree on this search view, the view builds its path with dots, such as "Sales.East.Team1". Registration stores a department in Code with hyphens, such as "Sales-East-Team1". Because of this, a search on a second- or third-level department does not line up with stored records. The department path built from a tree selection should use the same hyphen-separated form that registration stores. Top-level selections, which are a single name, should stay as they are.

Today the tree's selection handler reads the selected header and, where present, the parent and grandparent headers. It sets dqxzbmdm to the selected name for a top-level node. For a second-level node it joins parent and selected with ".", and for a third-level node it joins grandparent, parent and selected with ".". That value goes into DepartmentTree.Tag and the "已选择部门：" label. The search then passes dqxzbmdm as DepartmentKeyword whenever it is non-empty. Registration writes Code as hyphen-joined parts, so the dotted keyword is probably why nested departments return no matches.

The fix is to change only the separator to "-" in both multi-part branches, so the keyword matches stored data exactly. The other direction would mean converting every stored Code to dots, which touches persisted data. Other views that build the same path are moving to "-" as well: one used "." and another used "->". A single separator across all of them keeps every Tag value consistent. Top-level nodes have no separator and behave the same. The comments that call the path "dotted" also need updating, including the one near the search criteria. A name that itself contains "-" would make the path ambiguous. Dots had the same weakness, so I'm not addressing it here, but it is worth a note.

A test should select a node at each of the three levels and check that dqxzbmdm, DepartmentTree.Tag and the label read "Sales", "Sales-East" and "Sales-East-Team1". It should also check that a search with a nested department selected sends the hyphenated DepartmentKeyword.